The TelteNix instruction encoder no longer builds against the reworked assembler core. Shared pieces it relies on have moved or been reshaped, including the addressing-mode naming and the instruction validation call. It needs to compile again and keep emitting exactly the same bytes for accumulator-mode and relative-branch instructions, so that TelteNix sources assemble as they do today.

Right now the dispatch tests `instruction.AddressingMode == TelteNixAddressingMode.ACC` to reach `ProcessAccMnemonic`. Because the enum member is now spelled `ACCUMULATOR`, I only change the comparison, not the branch logic. `ProcessRelativeMnemonic` computes `gap = target - current - instruction.InstructionLength`, sets `_ec.Location` and calls `instruction.Validate(_ec, srcLoc, new[] { gap })`. Validate now takes one more boolean argument. I pass `false`, which I expect leaves the branch check as it is now, but I still need to look at what the flag controls to be sure of that. I'd rather not take the flag's other path here, since that could change which gaps are accepted. The file probably also needs `Quaneno.Assembly.Asm.Service` imported for something it now uses.

While I'm in `ProcessAccMnemonic`, I return the no-operand listing data directly and drop the temporary. Behaviour stays the same: with no expressions it encodes `CombineOpCode()`, otherwise only the first operand is encoded. Tests should pin two things. First, a branch from 0x100 to 0x110 with a two-byte instruction still gives a gap of 14 and the same opcode bytes. Second, accumulator-mode instructions with and without operands encode unchanged.